The test helper that launches the tool as a separate process can only pass command-line arguments. Some tool scenarios, like browsing a queue the broker has to have configured, need environment variables set for that run. Tests should be able to supply extra variables per run, added on top of the test's own environment.

Today ToolProcess builds a ProcessStartInfo for "dotnet" and adds each argument to ArgumentList. Nothing sets the child's environment, so the child simply inherits the test process's variables. A browse test that needs a broker queue such as bq (passed as BROKER_QUEUES) has no way to say so. Setting the variable on the test process itself would leak into every other test running in parallel, so the variables have to be given per child.

I'll add an overload that takes an IDictionary of name to value and writes each entry into start.Environment. That dictionary starts from the inherited environment, so the given entries are added, or replace a variable of the same name. The existing params-only constructor chains to it with null, and null is treated as empty, so current callers behave as before. I need a using for System.Collections.Generic. The new browse tests exercise this: they set BROKER_QUEUES and expect the browser to see the published messages.